Clicking a column header in our list views always sorts the rows by the displayed text, compared alphabetically under the current culture. For columns whose text does not sort naturally this gives the wrong order. Numbers come out as "10" before "9", and formatted dates or amounts are mixed up as well. Callers that own the row objects need a way to make a named column sort by the underlying objects with their own comparison, while columns they leave alone keep the current text sort.

Right now ListView_ColumnClick takes every ListViewItem and orders it by the text of the clicked sub-item with StringComparer.CurrentCulture. It then clears the list and adds the items back in that order. Each item's Tag already holds the row object, so a real comparison is possible, but nothing lets a caller provide one. Cell text cannot carry the meaning of a number or date. The fix belongs at the object level, keyed by column.

I will keep a dictionary from column name to an IComparer and add a method that sets one entry. It takes the non-generic IComparer so callers can pass an existing comparer without writing a generic wrapper. I key by column name, not index, because names probably stay stable when columns are reordered or captions change. On a click I look up the name for e.Column through ColumnNames. If the index is outside ColumnNames I treat it as having no name and fall back to the text sort. When a comparer is registered I order by i.Tag, adapting it through Comparer<object>.Create(comparer.Compare). Passing null for the column name is rejected. A null comparer is stored as given. The early-return guard at the top of the handler stays as it is.

The wrapping control that exposes this list needs a forwarding SetComparer so forms can reach it. A test should check three things: a column with a registered comparer sorts by the Tag objects, an unregistered column still sorts by culture-aware text, and a click on an index beyond ColumnNames does not throw.